When a saved login is refused and the login buttons come back, pressing the Facebook button should register a new Facebook player and take the user into the lobby, as Guest login already does. Right now the preloader that Facebook login puts up can stay on screen over the lobby when something fails along the way. That leaves the user looking at a spinner that never goes away. The preloader should always be hidden once the login attempt ends.

In GameManager there is a try/catch around part of the login flow. The catch block is empty, so any exception thrown there is swallowed. If the Preloader was turned on before the failure, nothing ever turns it off again. On the Facebook path the preloader is probably shown before the registration request goes out. So any exception in that flow leaves it active even though the lobby loads. I think the simplest fix is to hide the Preloader inside the catch, and only if Preloader.activeSelf is true. I don't want to restructure the flow or add a finally block. The success path may already manage the preloader itself, and a finally could hide it while it is still needed, so I'm not touching that path.

I will extend the existing test for a refused login rather than write a new one. After the guest registration succeeds, I revoke that player's token on the fake server and set FB_USER_ID. Then I start the harness again and click FLoginBtn under the login options. The test should check four things: the lobby is reached, regType is 2, exactly three /account/reg requests have been made in total, and the PreloaderPanel/Preloader eventually becomes inactive. I will also rename the test so its name covers Facebook as well as Guest login.